The receive parser only completes a frame when it carries at least one data byte. A valid 7-byte frame with no data, which the device can send, is never accepted. Also, after a malformed frame is dropped, the part of the checksum already summed carries into the next frame, so a good frame that follows can fail its check. Both no-data frames and frames after a dropped one should parse correctly.

Today the token state always moves to eEvtData once it sees TOKEN. bLength counts the whole frame, from the start byte through the checksum. So when bLength is 7 there is no data byte, yet the parser still expects one. The checksum byte is probably taken as data, and the frame either never completes or runs past the buffer into the catch. The fix is to branch where the token is accepted: if sRxedMessage.bLength equals the no-data length (PACKET_LENGTH_NODATA), go straight to eEvtCRCByte. I could instead add a count check inside the data state, but the token state already knows there is nothing to collect, and the sibling drivers get the same one-line branch. I also need to update the length comment so it no longer says a frame needs a bLength of at least 8.

Separately, the catch resets eEvtMng but leaves sRxedMessage.uiCRC alone, so a stale sum leaks into the next frame. I'll zero it there as well. Whether the start-byte state already clears it still needs a look.

Tests should cover three things. A 7-byte frame with a correct checksum must be accepted. A good frame right after one that hit the catch must validate. Lengths below 7 must still end in the catch.